When a C# subclass of OdDbBlockParameterDependencyBody overrides certain virtual methods, the values it writes to their output parameters never reach native code. These are the maintenance version in getObjectSaveVersion, the exchangeXData flag in both decomposeForSave overloads, the status in auditAssociativeDataOverride, and the bool results of hasCachedValueOverride, isRelevantChangeOverride, isDependentOnTheSameThingAsOverride and isEqualToOverride. Native callers only get the method's return code and see stale or default values. Overrides written in C# should be able to report these results back to native code, as the C++ API intends.

Today the director callbacks in this class take every one of these parameters by value. Slots 51, 53, 54, 62 and 65 to 68 are declared that way, and so are the private SwigDirectorMethod handlers behind them. Each handler then passes its parameter to the managed override with ref or out. C# accepts this because a by-value parameter is just a local variable. The override writes into that local, and the callback returns only the int or IntPtr result, so the written value is discarded. Nothing warns about it, which is why the mismatch has gone unnoticed.

The cause is that the delegate signatures do not follow the direction of the override signatures. The native methods hand over pointers or references for these outputs, but the managed side treats them as plain values. The fix is to make each delegate parameter and its matching handler parameter by-reference as well, so the marshaller passes a pointer and copies the result back. I match each to the override it forwards to. getObjectSaveVersion already calls its override with ref, so its delegate takes ref MaintReleaseVer, since native code supplies a value that may be changed. decomposeForSave and the four bool queries forward to out parameters, so they become out bool. I also considered changing the override signatures instead. That would break every existing user override, and the overrides are already correct.

auditAssociativeDataOverride is the exception. Its override takes out OdDbAssocStatus, but the handler wraps the call in try/catch blocks that report the exception to native code and then return. With an out parameter on the handler, the compiler would reject those catch paths because the parameter is never assigned on them. So I declare it ref in the delegate and the handler. It still passes as out into the override, and native code keeps its original value when an exception is reported.

Marshalling details need a check on the native director side. The C++ callback typedefs have to take pointers for these slots, matching what the managed delegates now expect. Bool needs particular care: the delegates carry no MarshalAs attribute, so the default bool marshalling applies. I need to confirm that it fits the native type the callback uses for these flags, or the written value could be wrong or write past it. The MaintReleaseVer by-ref pointer also has to match the native enum's storage size. The slot numbers and the order the delegates are registered in do not change. Only parameter direction changes, so the overload routing between slots 51 and 52 and between 53 and 54 stays as it is.

The same pattern exists in sibling classes, and they need the same treatment: OdDbAssocDimDependencyBody and OdDbAssocDimDependencyBodyBase have identical handlers and delegates. OdDbAssocDimDependencyBodyBase's comments currently say the value "stays local" or "does not reach native code." Those comments have to be rewritten to describe the new behaviour. Any other generated dependency-body class built from the same template probably needs a look as well, and the generator's typemaps are the proper place to fix this so it does not come back.

A test should subclass the body in C# and override each affected method to write a distinctive value. It should then trigger the native caller and assert that native code sees that value: true from hasCachedValueOverride, isRelevantChangeOverride, isDependentOnTheSameThingAsOverride and isEqualToOverride, a changed maintenance version, exchangeXData set by each decomposeForSave overload, and the status from auditAssociativeDataOverride. A further case should throw from auditAssociativeDataOverride and check that the error is reported and that the status keeps its incoming value.